When fluid leaks from one container into another, the amount that arrives is capped by the wrong container's capacity, and the amount removed from the source does not match the amount the receiver gets. Fluid can therefore overflow the receiver, or appear and disappear. Leaks should conserve fluid and respect the receiver's capacity.

In the leak-inside branch, `quantIn` is clamped so that `sum` (the receiver's `FluidsQuantity`) plus the leak does not exceed `maxInside`. But `maxInside` is read from `ownerContainer.FluidsMaxVolume`, which is the source's limit. The comment even says "this container's max volume". The receiver is `maxLeakInsideContainer`, so the cap has to come from its own `FluidsMaxVolume`. There is also a second problem. The source is drained with `OnFluidLeak(hDiff, ...)` while the receiver is credited `quantIn`. A height difference is not a volume, so the two sides disagree. I'll pass `quantIn` to `OnFluidLeak` so that exactly the transferred amount leaves the source. I'll also update the comment to say the cap is the receiver's own max volume.

Edge cases: a receiver that is already full gives `quantIn` of zero or less. The code that follows probably guards against this, but that still needs a look. A test should leak between containers of different capacities and assert two things: the receiver never exceeds its max, and the total fluid across both containers stays the same.